In the Gantt chart, the release and withdrawal dates of a roadmap line plan are stored indirectly. The plan's "startDate" property holds the id of a separate value item, and the date text lives in that item's "value" property. Reading already follows this indirection. Saving does not. When a user moves the start or end of a bar, the date string overwrites the id in "startDate", which breaks the link to the value item. Edited dates should be written into the value item, so the plan keeps its reference and later reads pick up the new date.

Today the view model reads milestone dates in two places. It looks up the roadmap line plan's "startDate" property, resolves its Value as an item id through DataExtends.TryGetDataItem on SingleApp.Instance().CurrentWork, and then reads that item's "value" property and parses it with DateTime.TryParse. The comment above the first read spells this out: startDate carries the id of a value item, not the date. On the write side, though, the "InService" branch calls TrySetDataPropertyValue on roadmapLinePlan's "startDate" with viewModel.StartDate.ToString(), and the "OutOfService" branch does the same with viewModel.EndDate. After one edit the plan no longer points at any value item. Its startDate now holds a date string, and the next read tries to resolve that string as an item id.

The fix is to make saving mirror reading. For the release kind I get the plan's "startDate" property, resolve its Value to the value item, and set that item's "value" to the new StartDate. For the withdrawal kind I do the same with EndDate. I could instead make the reader accept either form, an id or a raw date, but that would keep two storage formats alive. It would also leave the separate value item stale for anything else that reads it. Keeping the indirection, and only changing which object gets written, follows the model the code already documents.

While in this area I also tighten the two read sites. Each one currently calls TryGetDataProperty for "startDate" and ignores the result, then dereferences startDate.Value. If the property is missing, that probably throws, or at best passes a null id. I fold that call into the same && chain as the item lookup, so a missing property simply skips the block, like a missing value item already does. I use the same guarded chain in the new write paths.

Edge cases: if the plan has no "startDate", or its id does not resolve to an item, the write is now silently skipped. isKindType is still set to true and the loop still breaks, so control flow after the match stays as it is. The date text is still produced with ToString() and parsed back with DateTime.TryParse, so the format round-trip is unchanged. Plans that were already corrupted by earlier saves, whose startDate now holds a date string, will probably fail the item lookup and be skipped rather than repaired. That may need a separate migration; it is not handled here. The reads use explicit out names, generalValue1 and generalValue2. The writes need distinct out names, releaseDate/releaseValue and withdrawDate/withdrawValue, to avoid clashing with other locals in the enclosing scope.

A test should build a plan whose "startDate" references a value item, save a new StartDate or EndDate, and then check three things: the plan's startDate still holds the original id, the value item's "value" holds the new date, and a subsequent load reads that date back. It should also cover a plan missing "startDate", and expect no exception on either save or load.